The building production code no longer builds against the current map and item-bag APIs. Its calls to drop produced items and to look up ingredients in the building's bag use parameter names and an argument list those methods no longer accept. Production should compile and behave as before. Finished goods should still be dropped at the building and count as found. Ingredient lookups should still be tied to the production order's ID. Until this is fixed, crafting, cooking and other building production cannot run.

Three call sites in this production routine are out of step with their callees. Building.map.DropOriginalItems is called with only a def name and a count, which is at least Mathf.Max(1, …) of the scaled count. npc.map.DropItem passes isplayer: true. Building.Bag.FindItem passes haveMade: false and then positional null, 0, 9999 and buildingProduceData.ID. Elsewhere the bag's FindItemsByLables callers are being moved to levelmin, levelmax and taskflag, and its AddBegItemByLables callers to levelmin and levelmax. So these signatures have probably been reworked, and every caller needs to follow.

The fix is to adapt the callers, not to add compatibility overloads. The renamed parameters seem to keep their meaning, and old aliases would only hide the new vocabulary. DropItem's flag becomes beFound: true. FindItem's flag becomes awayreturn: false. DropOriginalItems gets an explicit trailing 0, which is probably a new required parameter or an overload disambiguator. I still need to check its meaning in the map code to be sure 0 keeps the old behaviour.

One edge case matters. In FindItem the named argument is followed by positional ones. That only compiles if awayreturn sits where haveMade sat, so I need to confirm the order of the new signature. Otherwise the trailing arguments must be named too. The unchanged code after each call should still behave the same: the null-or-needcount check, and the author and tree-experience updates. A test should run one production cycle and check three things: the output count respects the minimum of one, the items land at Building.Key as found, and cost items are pulled only for the matching produce ID.